Every time the program builds its list of company administrations from a SQL Server, it opens a connection to run sp_databases and never closes or releases it. Repeated lookups, such as reopening the selection screen or retrying after a timeout, leave connections hanging on the server and can use up the pool until new connections time out. The connection used for this listing should be released when the listing finishes, whether it succeeds or fails. The list itself should stay the same: the same databases skipped, the same display names, and the same per-database error handling.

Right now the method sets ConnectTimeout on both connection string builders. It then creates a SqlConnection from builder, opens it and runs sp_databases as a stored procedure through a SqlDataReader. For each database name it skips master, model, msdb and tempdb. For every other database it opens a second connection through builder2 with InitialCatalog set to that name, reads compnyname from oadm, and adds an entry to administraties shaped as "name (database)". The second connection is already in a using block, so it is disposed for each database. The first connection, conn, is only assigned to a local and opened. Nothing closes or disposes it, so it stays open until the garbage collector finalizes it, and that may take a long time.

That unreleased outer connection is the whole problem. Each call to this listing takes one pooled connection and never returns it. If anything throws, whether Open, sp_databases or the read loop, it leaks the same way. Under repeated use the pool fills, and later opens wait for ConnectTimeout and then fail, even though the code that fails is somewhere else.

I could add conn.Close() after the loop. But that would be skipped on any exception outside the per-database try/catch, such as a failure in sp_databases itself or in reader.Read(). Wrapping the connection in a using block releases it on every exit path. It also matches how conn2 is already handled a few lines further in, so the two connections follow the same pattern. Opening the connection, running the command and the whole read loop all move inside that block, because they all need the connection to stay open. I am leaving the SqlCommand and SqlDataReader objects as they are. Disposing the connection closes the reader that depends on it, and that is the resource causing the trouble. Putting more usings around cmd, reader, cmd2 and reader2 would be tidier, but it would not change the leak.

The behaviour inside the loop has to stay exactly the same. The system-database filter keeps its case-insensitive comparisons. The per-database try/catch still logs through Logger.Write and leaves out only the database that failed, for example one without an oadm table. The last row read from oadm still wins, and an empty oadm still gives an empty name. builder2 is still reused with a new InitialCatalog for each item. The outer reader stays open on conn while conn2 is opened, which is fine because they are separate connections.

Whatever surrounds this block should still be checked. If an outer try/catch handles failures from sp_databases, the using block disposes the connection before that handler runs, which is what I want. The signature of this method and its callers do not need to change.

A test should run the listing many times in a row against a server with a small Max Pool Size. It should confirm that no open times out, and ideally that the session count on the server does not grow. It should also compare the resulting dictionary with what the listing produced before, checking the skipped system databases, the "name (database)" format and the omission of a database that has no oadm table.